The two slab forms, SolaiUNIC_SLU and SolaiUNIC_TA, each carry their own copy of the dead-load calculation for the chosen tavellone and soletta, and of the span-dependent moment divisor table. The copies can drift apart. Both forms should use a single implementation so their results always agree.

SolaiUNIC_TA has private copies of ComputeSectionLoad, ComputeBendingLoss and a Select Case table in MomentCoefficient. The table returns 14 up to 3, then 12, 11, 10 and 9.5 as the span grows, and 9 from 7 upward. SolaiUNIC_SLU already has equivalents, and GetTableValue's summary gives the same band behaviour: 3 gives 14, 4 gives 11, and 8 and above give 9. Before dropping the TA copies, I still need to check that the SLU bodies really match them, including the early return of 0 for an empty tavellone or soletta.

I make the SLU functions Shared, so TA can call them without an instance of the SLU form. ComputeSectionLoad and GetTableValue become Friend, and ComputeBendingLoss stays Private but Shared because ComputeSectionLoad calls it. Moving them into a separate module would be cleaner, but that is a larger change. Making them Shared only works if they touch no instance state. Tests should fix GetTableValue at its band limits, and ComputeSectionLoad for a sample input and for empty input, through both forms.